The Credits screen's UpdateText uses meaningless local names such as flag, num, control2 and control3. This makes the code that shows the Russian or English panel on each credits screen hard to follow. The names should say what each value is, and behaviour must not change.

UpdateText sets a boolean to true when Main.instance.language is Main.Lang.RU. It then walks screen1, screen2 and so on until GetControl returns null. On each screen it shows the RUS child when that boolean is true and the ENG child when it is false, and it skips either child if it is missing. The logic is fine. The problem is only the names: flag, num, control2 and control3 tell a reader nothing. Several other UI classes are getting the same kind of cleanup, so I'm following that pattern and not restructuring anything, for example by pulling the loop into a helper.

I'll rename flag to russian, num to screenNumber, and control2 and control3 to rus and eng. The loop shape, the null checks, the string paths "screen" + n + "/RUS" and "/ENG", and the Show(…, false) calls all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test would check two things. In RU, RUS is visible and ENG is hidden on every screen, and English gives the reverse. The walk also has to stop at the first screen number that is missing.